Several local variables in the Cynap client module have misspelled or misleading names. In the HDMI reply handler, the source type, index, length and name are called CNSORCETYPE, CNINDEX, CNLEN and CSORCENAME, with a stray "C" and "source" spelled wrong. Elsewhere there are SCYNAPSIS for a source path, GNDRIVES for a byte that is not a drive count, and NIPIT for an input number. These names make the packet handling harder to read and search. Please give them clear names that follow the module's N/S prefix style, without changing any behaviour.

PROCESSHDMIDATA reads a reply packet in a fixed order. Byte 4 is the name length, byte 5 the input index and byte 6 the source type. The name is taken with Mid starting at position 7 for that length, into a 128-character string. Index 0 then writes INPUT1_TYPE, INPUT1_NAME and GSSOURCETEXT[1], and index 1 writes the input 2 outputs and GSSOURCETEXT[2]. The logic is fine. The problem is the four locals. They carry a "C" prefix that matches nothing else in the module and spell "source" as "SORCE", so searching for "SOURCE" misses them, and a reader has to decode each name.

The module already has a clear convention: N for numeric locals, S for strings, G for class-level state. I am renaming to fit it. CNLEN becomes NLEN, CNINDEX becomes NINDEX, CNSORCETYPE becomes NSOURCETYPE, and CSORCENAME becomes SSOURCENAME. I considered leaving the names and adding comments to explain them, but comments don't help anyone searching, and the wrong names would still invite more copies. I also thought about longer, more descriptive names. I chose not to, because the short prefixed form matches everything around it.

The same cleanup belongs in a few other handlers that share the problem. In the routine that builds the copy request, SCYNAPSIS holds the "Internal:///" path of the selected item, which is the source. Renaming it SSOURCE pairs it with the existing SDESTINATION, and the framing comment already says "source length, source". In the receive parser, GNDRIVES holds byte 5 and is only tested against 1 or 2 before the check string is pulled out. It looks more like a selector than a drive count, so I'm calling it GNPINSELECTOR. In PROCESSWINDOWINPUT, NIPIT holds the 32-bit input number built big-endian from bytes 1 to 4, so NINPUT says what it is. Other files in the module probably have similar leftovers, and they get the same treatment.

The main risk is a name collision. In S+-derived C#, a local that shares a name with a field or with another local silently shadows it or fails to build. Before committing, I still need to check that NLEN, NINDEX, NSOURCETYPE, SSOURCENAME, SSOURCE, GNPINSELECTOR and NINPUT are not already declared at class level or elsewhere in the same method. I also have to update every use, including both switch cases in PROCESSHDMIDATA, not just the first. Types stay as they are: ushort for the HDMI fields, uint for NINPUT, and a 128-character ASCII string for the name. The SourceCodeLine assignments and the comments explaining byte layout stay in place, since only identifiers change.

This has to be a pure rename. The byte offsets, the Mid bounds, the switch values, the comparisons against 0, 1 and 2, and the MakeString format and argument order in the copy request all stay exactly as they are. Anything I'd want to change in how these packets are handled is a separate piece of work, so this one stays reviewable as no-behaviour-change.

A test should confirm that behaviour is identical. For PROCESSHDMIDATA, feed packets with index 0 and index 1 and a name of known length, then check that the type, name and GSSOURCETEXT slot match what the old code produced. An index outside 0 and 1 should still change no outputs. For the copy request, the bytes sent by SENDDATA for a given path and drive id should be unchanged. For PROCESSWINDOWINPUT, inputs 0 and 1 should take their usual branches and any other value should do nothing. A clean build is the other check, since it catches any rename that missed a use or collided with an existing name.